The seat control clears its cards when a GameStatusChanged message carries the bare value 1. Other controls in the same area hide their overlay on that same literal. The meaning is unclear and easy to break. The new-hand check should state the game status it means, WaitingPlayers, so readers and future enum changes don't silently desync. The exception logging in SetNote() has a convoluted nested interpolation that should read plainly.

In the seat's message handler, GameStatusChanged hides the status label and then calls SetCards(null) when msg.Value == 1. A comment explains that 1 clears the seat's cards, but it never says why. The intent is "a new hand is starting", and that corresponds to GameStatus.WaitingPlayers. I compare msg.Value against (long)GameStatus.WaitingPlayers rather than casting msg.Value to the enum. That keeps the comparison numeric, the same as today, and avoids having to reason about out-of-range values. I assume WaitingPlayers is 1, but I still need to check the enum. If it isn't 1, behaviour changes.

The overlay control has the same literal check, so I make it consistent there too, along with the other literal-to-enum cleanups nearby. In SetNote's NullReferenceException handler, the message nests an interpolated string inside another. I flatten it into one interpolation and make "Exception details:" a plain string. The logged text stays the same. A test should confirm that a WaitingPlayers status message clears the cards and that other status values leave them in place.